The server deserializes incoming messages without limiting them to the types a SyncMessage is made of, unlike the responses SocketHelper reads. It also leaves peer-closed connections in CLOSE_WAIT and keeps listening after StopServer, so it cannot cleanly restart.

SocketHelper already has a SyncMessageBinder that only binds to the types a SyncMessage is made of (including List<string>) and throws a SerializationException for anything else. It is a private nested class, so the server's receive path builds a bare BinaryFormatter with no binder. Rather than duplicating the whitelist in the server, I'll make the binder internal and set it on the server's formatter. Its wording currently says "response", which is wrong now that it also guards incoming messages, so the summary and the exception text become "message".

On the server side, I'll close the socket handler once the peer has closed the connection, and close ServerSocket in StopServer. Tests should pin down that no socket on the port stays in CLOSE_WAIT after the peer disconnects, and that the port stops and resumes listening across a stop and start.